The ProFlowKneading Period, Deposits and PressurePercent setters force every incoming value to a whole number before storing it. The values the service works with should be kept exactly as assigned, so a read, a rollback or a sync back returns what was set, not a truncated copy.

Each of the three setters records the old field value with RollbackManager.Set, then stores the new one with an explicit (int) cast and marks SessionInstance.IsServiceAlive. That cast only makes sense if value is not already an int. Probably the property and backing field types are being widened together, in this file and in the generated contracts elsewhere. Keeping the cast would either stop the code from compiling or quietly drop the fractional part, so I assign value directly and let the field's declared type carry it. Other setters in this class may carry the same cast, and the field declarations, getters and any mapping to the service types still need a look to make sure they all use one type.

Rollback needs care. RollbackManager.Set receives the old field value, so restoring it has to give back the same type without converting. A test should assign a non-integer value to each property, for example a fractional PressurePercent, then read it back and check nothing is truncated. It should also roll back and confirm the earlier value comes back exactly and that IsServiceAlive is still set.